Each DSP model class sets up its own FIR coefficient slots by hand after the base constructor runs. The rule for which slot array means "input" and which means "output" is also copied out in several places: the model's SetFIRCoefs, and the user-data code that copies channels, saves, loads and sends coefficients. When a model is added or changed, these copies can drift apart. I want each model to state its input count, output count and single-array layout in one place, and every caller to use one shared rule for choosing the slots. Behaviour per model should stay the same.

Today StuDAModel's constructor takes only the input channel count and the number of dynamic EQ bands. Every subclass then fills structFIRCoefsData in its own body, calling the protected NewFIRCoefs. There are three layouts. Most models get 4 input slots plus output slots (8, or 4 on StuDA0404M). StuDA0408 has only 8 output slots. StuDA0206, StuDA0408F and StuDA0206F put their slots into the single stFIRCoefs array. The rule for reading these back lives in SetFIRCoefs: input means stInFIRCoefs, anything else means stOutFIRCoefs, falling back to stFIRCoefs. The user-data code repeats that same expression when it copies one channel onto another, writes the project file, reads it back and sends coefficients.

The repetition is the real problem. Five copies of one ternary-with-fallback have to agree, and each subclass has to remember which array to fill. A model that filled stOutFIRCoefs where the readers expected stFIRCoefs, or the reverse, would still work through the fallback. A model that forgot the input array would silently get null. Nothing ties layout to lookup.

I'll move the layout into the base constructor. It will take inFirNum, outFirNum and a single flag that defaults to false. It creates stInFIRCoefs only when inFirNum is above zero. It puts outFirNum slots into stFIRCoefs when single is set, and into stOutFIRCoefs otherwise. The subclasses then become one-line base calls with the same numbers they use today, and NewFIRCoefs can become private. I also want a public FIRSlots(Channel_Type) that holds the lookup rule once. SetFIRCoefs and the user-data code will call it instead of rebuilding the expression.

I considered having each subclass override a virtual to describe its layout. That is more ceremony than three numbers, and a virtual called from the base constructor would be fragile. Plain constructor arguments keep the declaration next to the class name. Callers still need to know about stFIRCoefs versus stOutFIRCoefs only through FIRSlots, so the fallback order is preserved exactly.

There are a few edge cases. The slots are now created in the base constructor, before the subclass body runs rather than after it. The subclass bodies become empty, so nothing observes a difference. With single set, stOutFIRCoefs stays unassigned, presumably null, which is what lets FIRSlots fall through to stFIRCoefs. With inFirNum at zero, stInFIRCoefs is left unassigned as well, presumably null, so FIRSlots returns null for the input side. SetFIRCoefs and the save, load and copy paths already guard for that. One caveat: outFirNum of zero without single would produce an empty array rather than null. The channel copy in user data would then index into it, but no model does this today.

Outside this class, the user-data code switches its channel copy, save, load and SendCoefs to FIRSlots. SendCoefs then takes the model and the channel type instead of a raw slot array. A test should pin down, for every model, the length or nullness of FIRSlots for the input and output sides. It should check that the single models keep stOutFIRCoefs null with stFIRCoefs populated, and that SetFIRCoefs returns null for input on models without input FIR. A save-then-load round trip should keep coefficients on both sides.